When search settings change in the InfoCenter settings dialog, listeners are not told reliably. The search menu only learns about a change if it was the one that opened the dialog first. Handlers attached to SettingsChanged also pile up, so a single change can reach the same handler several times. Each listener, including the search menu, should hear each settings change exactly once, whichever part of InfoCenter opens the dialog first.

Right now SearchOptions attaches its own OnSettingsChanged to the dialog, but only on its path where GetInstance() is null. There it calls PaletteMgr.InitSettingsDlg and then subscribes. If the dialog was created anywhere else, the search menu never subscribes. The dialog's SettingsChanged property makes this worse. Its setter does mSettingsChanged += value. So a caller's += first reads the current delegate, combines it with the new handler, and then adds that combined delegate onto the existing one. Every earlier handler ends up registered twice. I am making the setter assign, so += behaves like a normal single subscription. The search menu is also built only as a local in the PaletteMgr setup. I am turning it into the mSearchMenu field so InitSettingsDlg can reach it.

I am keeping the subscription in InitSettingsDlg, not in SearchOptions. That way the search menu is wired to whichever dialog InitSettingsDlg creates, no matter who asked for it. I record whether the instance was null before calling GetInstance(config, src), and I subscribe the search menu only in that case, so repeated calls do not stack it. I also guard against mSearchMenu being null in case the settings dialog is created before the search menu exists. SearchOptions.OnSettingsChanged has to become internal, and its own subscription goes away. A test should open the dialog from each entry point, raise one change, and check that the search menu's handler runs exactly once.